The date-formatting helpers in SelnoLor carry dead code. The first method computes a year string from `utcdate` and a second two-digit year that nothing reads. The second method stores `mydate.Year` unused and calls `ToString()` twice. Clean these up without changing output.

In the first formatter, `yearText` is built from `utcdate.Year`. `newyear3` is then parsed from it by taking a substring from index 2 with a length based on `year.Length` rather than `yearText.Length`. The result is never used, because the output relies on `newyear`, which is derived from the `year` parameter. The mismatched length also means that line could throw if `year` were longer than `yearText`. It is probably a leftover experiment. Removing both locals drops that failure path and leaves the real output untouched. In the second formatter, `myyear` is assigned and never read. `Month.ToString().ToString()` and `Day.ToString().ToString()` apply a redundant second conversion to an existing string.

I am deleting rather than wiring `yearText` in, because the `year` parameter is clearly the intended source. A test should confirm that both methods return identical strings for sample dates, including single-digit months and days where the zero padding applies.